When the Pathmaker strikes ground that can't be dug and there is a crop growing there, the crop only takes weather-dependent damage, so it can survive being paved over. The crop should be destroyed outright, as placing a path implies. Empty crop cells should still be cleared as they are today.

In the branch where the ground can't be dug, Pathmaker looks up the CropCell at vStrikePoint. If the cell holds crop data, it calls OnDamage with the current weather period's DegradationPerHoeStruck. That is hoe-strike behaviour, and a single strike may not be enough to kill the crop. If the cell has no crop, it calls m_CropManager.DestroyCropsAndPlants. For a path tool, scaled damage is the wrong outcome: the crop should be gone. I'll call cc.OnDestroyed(true) instead of OnDamage and update the comment to say so.

I'm keeping the crop-versus-empty split rather than sending both cases through DestroyCropsAndPlants. The crop case probably needs the cell's own destruction handling. I still need to check what the true argument to OnDestroyed means and whether the cell is left in a state the cleared-cell path expects. A test should confirm that a crop at the strike point is destroyed in any weather, and that an empty cell is still cleared.